The registration screen handles parent and linked registrations badly. Tapping a parent candidate proposes the wrong entry, and confirming it overwrites the current registration's ID. Unticking "bill parent" leaves the parent-bill flag set. Linked registrations collect duplicate IDs and keep them after being deselected. A single saved extra-data record can show up twice, and its checked count keeps growing across reloads. Two handlers also show raw exception messages to the user. Parent selection, billing and linked-registration data should reflect what the user actually chose, and internal errors should be logged rather than shown.

The parent picker is the most serious problem. `OnListItemParentClick` looks up the tapped candidate with `Find(x => x.RegNo != AllParentRegList[position].RegNo)`. That returns the first entry whose number differs from the tapped one, so the result is unrelated to the tap, and the same-number message only appears when every entry shares the tapped number. I will match on equality with the tapped `RegNo` and exclude `AppGlobal.SelectedRegistrationData.RegNo`. That way a null result means the user tapped the current registration itself. The Yes handler has a second bug: it assigns the candidate's `RegID` to `AppGlobal.SelectedRegistrationData.RegID`, which replaces the identity of the registration being edited. What it should record is the chosen parent, so I will store the candidate's number in `ViewModel.ParentRegNo` and leave the global selection alone. Other code that may have relied on the overwritten `RegID` still needs a check. The doc comment should describe the new lookup.

For the extra-data slots, the comment says it openly: with exactly one saved record, slot 0 is always filled from it, even if it already matched a coded item at another index. The record then appears twice. I will fill slot 0 only when `objInsMoreData.All(x => x == null)`, which needs `System.Linq`. The count loop already stops at 1 in the single-record case, but `countCheckedItems` is never reset before the loop, so a reload adds to the previous total. I will reset it to 0 just before counting. I am keeping the single-record guard in the loop. Once the duplicate is gone it mostly doesn't matter, but removing it is not part of this fix.

For linked registrations, the code always calls `ViewModel.RegIDs.Add(_regId)`. Selecting the same item twice gives duplicates, and nothing removes an ID when the item is deselected. I will add only when the ID is missing. In the other branch of the enclosing condition, which is probably the unchecked state, I will remove `ViewModel.ViewLinkedRegList[SelectItemCount].RegID` when the list exists. I want to confirm that this index points to the same item whose `_regId` was added.

The bill-parent handler checks only whether `txt_regregistration.Text` is non-empty. Unticking `chk_billparent` therefore never clears the flag. I will handle the unchecked case first and set both `ViewModel.IsParentBill` and `ViewModel._objRegData.IsParentBill` to 0. The existing text-based branch then runs only when the box is checked.

The two catch blocks that call `ViewModel.PageNavagationAlert(exp.Message)` put raw exception text in front of the user. I will route them to `ZENDATROLog.Debug` instead, one with a "Registration" tag. This does hide failures from the user, but those messages were not useful to them anyway.

Tests should cover these cases:
- Tapping a candidate proposes that same candidate.
- Tapping the current registration's number shows the same-number message.
- Confirming keeps `SelectedRegistrationData.RegID` unchanged and sets `ParentRegNo`.
- Unchecking bill parent gives `IsParentBill` 0 in both places.
- Checking a linked item twice stores its ID once, and unchecking removes it.
- A single saved record that matches a coded item fills only that slot.
- A record that matches nothing fills slot 0.
- The checked count stays at 1 across repeated loads.